In the garage, after confirming one upgrade purchase, simply opening another upgrade category (such as brakes) should not buy that upgrade or take any cash. Switching categories must only change what is shown; a purchase should happen only after the player confirms it.

The existing garage test covers buying corner upgrades on car 7 and checks that cornerBought[7] and the saved "cornerBought7" value reach 3. It stops there, so nothing checks what happens after a second, different purchase. My suspicion is that the garage keeps some pending-purchase or confirmation state after a confirmed buy. If so, the next ActivateUpgrade message could act on that leftover state and spend money on the new category. I still need to read the upgrade handlers to confirm this. The right fix is to clear that state when a purchase completes or when a category is activated, not to add guards in each buy path.

I will extend the same test. It activates the speed category, sends CofirmUpgrade7 (the name is spelled oddly but the test must match it) and then ConfirmPurchase. After a few frames it expects speedBought[7] to be 6. It then records _pcash, activates the brake category and checks that breakBought[7] is still 0 and that cash has not changed.